The ADMA ASCII header code no longer builds against the updated SelreBex library. Its FormatID enum has renamed members, and the "unknown format" value is now spelled differently. The header needs to follow the library's current names so that ADMA ASCII export compiles and keeps working.

AdmaAsciiHeader uses FormatID.Unknown in three places. It is the initial value of the _formatID field and the default for the constructor's formatID parameter. GetDataDescriptionHeader also checks it, returning an empty device string list when the format is still unknown. The library's enum now calls this member UNKNOWN, so each reference has to switch to it. The meaning stays the same: a header that has not been told its format still reports no description lines. Only the name changes.

I could add an alias or map old names to new ones, but the whole codebase is already moving to the new names. AdmaAsciiWriter constructs the header with UNKNOWN and compares against it before taking the first sample's FormatID, so the spelling has to match everywhere. The header's other format-specific branches probably also need a look in case they refer to renamed members such as ADMAnet. A test should confirm that a freshly built header reports UNKNOWN and returns an empty description. It should also confirm that the format set from the first sample is kept.